The main view model no longer builds. The save-to-aligner flow calls ALB-writing and upload steps that have no definition. It also uses tooth, model and helper members under names that no longer exist, and it constructs wire visuals in a form that no longer matches. Other parts of the viewer expect to read each arch wire's points with their distance from the arch plane, and that is not available. Failures while loading wire points from files are silently swallowed. The view model should compile and save and upload the case correctly, and those load failures should be reportable when wanted.

Right now this part of MainViewModel refers to things that are not there. The save path awaits `uploadToDone` and `OcaAgentUpload`, but neither is defined, and `uploadToDone` receives `fileToLoad`, which is a bool, in the place where a file would go. The teeth are filtered on `Stage` and `Tag`, the model path is read from `CurrentFullName`, and `GetFolderLocation` is called on a fresh `GalronexHelpers` instance. The three places that build a `WireGalronexVisual3D` pass `arch: arch` as a named argument. Each of these is out of step with the current members. Probably the names changed to `StripStage`, `TagVisual` and `Path`, and the helper became static.

I fix the references first. I switch the filters to `StripStage`/`TagVisual` and read `Model.Path`. I call `GalronexHelpers.GetFolderLocation` statically. I drop the cast to `TheModel` and the `ParentTheModel` hop, because the list item's model already carries `UnitType`. `Modeling.Model.UnitTypes` inside `namespace DalreMex` probably resolves against `DalreMex.Modeling` first, so I qualify it with `global::`. For the wire visual I pass `null` positionally before `arch`, so the call matches the parameter order without depending on the parameter's name. Two usings, `DalreMex.Modeling.Helper` and `DalreMex.Const`, are probably dead now, so I remove them, but I still want the build to confirm that.

Then I add the missing operations next to the save code that uses them. `uploadToDone(string file, bool uploadToServer)` uploads to the cloud's "done" folder only when a file is given and uploading is on. At the call site I pass `path + Extension` when `fileToLoad` is true and null otherwise, instead of passing the bool itself. `OcaAgentUpload` re-reads an old-format aligner file through the OrthoCad agent only when forced, and then uploads the ALB file. `SaveAlb` writes the teeth as a JSON `GalronexCase`. I want that format to match what `LoadAlbModels` reads back, and that still needs a check. Its `transformed` flag bakes `FinalTransform3D` into the positions so the teeth are written where they stand now. `detectFixedAttachmentBA` stamps the attachment's file into the ALB entries of teeth whose attachment starts at stage 0. A file that does not begin with `{` is the old text format, and I leave it untouched rather than fail on deserialization.

For the wire measurement I add one private `GetArchWirePoints(arch, planePoint, step)`. It takes every step-th point of that arch's wire, along with the normalized plane normal and the signed distance from the given point, or from the plane's center when no point is given. `ApplyNormalToPlane` stores both arches' full lists, `FindWirePoints` returns a `CloudResult` and can redraw the wires first, and `highPoint` exposes the upper plane's center, which is null without a plane. I keep one helper instead of duplicating the loop for each arch. A missing wire or tube yields an empty list, not an exception. `step` has to be positive, otherwise the loop never advances, so callers must respect that.

Smaller items: `LoadWirePoints` gains `logIncidents`. When it is set, the empty catch sends the exception to Raygun in the background, which relies on the view model exposing a `raygun` client. `AlignAllTeethToWire` gets a default for `onlyBrackets` so callers can omit it.

To test this, the project has to build first. A wire of n path points with step k should yield every k-th index starting at 0, and each `Value` should equal the dot product of (point − origin) with the unit normal. `SaveAlb` followed by the load path should round-trip positions, both untransformed and transformed. `detectFixedAttachmentBA` must leave a non-JSON file byte-for-byte unchanged. `uploadToDone` must not upload when the file is null or `uploadToServer` is false.